The leg contact raycasting is supposed to be capped at MaxContacts, but today the total can go past that cap by a few feet, because the check only looks at how many raycasts are already queued, not at how many the next animator will add. The finishing calculation job is also told about every registered animator, including those that got no raycast slot, so it reads past the lcaLengths entries that were actually filled in. The cap should be strict, and only animators that got a slot should be processed.

When the layout is dirty, the rebuild loop walks legContactAnimators and assigns each one a CurrentRaycastIndex as long as commandCount < MaxContacts. Since the check happens before an animator's transforms are added, the last animator admitted can push commandCount past MaxContacts by up to its foot count. After that, the setup loop iterates over every animator, and FinishContactCalcs gets legContactAnimators.Count as its animator count. lcaLengths is only written for animators that got a slot, so for the rest the job reads entries that were never filled in this pass.

I want to fix both problems with one value: the number of animators, counted from the front of the list, that received a slot. I'll track it as slotCount, reset it with commandCount, and set it to i + 1 each time an animator gets through the loop. I'll also make the loop condition include the next animator's transforms.Length, so admitting it keeps commandCount at or below MaxContacts. I could clamp inside the loop instead, but that would split an animator's feet across the cap. Stopping at the first animator that doesn't fit keeps slots contiguous, which the setupIndex layout and lcaLengths both depend on. One side effect is that the loop stops at the first animator that doesn't fit, even if a smaller one further down the list would have fit. I accept that, because those animators are the ones already reset each frame.

The setup loop and the FinishContactCalcs constructor should then both use slotCount. A test should register animators whose foot totals straddle MaxContacts and check that commandCount never goes over it. It should also check that the job's count equals the number of animators that got a slot, and that animators past the cap are still reset.